Merging change events drops too much when an item is removed from a list more than once or added more than once. If an item is removed, added again and removed, the merged result shows no change, though the item really left the list. If it is added twice and removed once, both adds vanish. The merged events should reflect the net effect: one removal cancels exactly one earlier add, and a real net removal survives.

When a removal is merged today, the code takes every stored event index for the removed object. For each earlier list event it strips the object from that event and unmemorizes the index. If that earlier event was an add, it also strips the object from the current removal event, so add and remove cancel out. Earlier property events of the object are dropped entirely. The trouble is that "every earlier list event" includes earlier removals and every add. In remove, add, remove, the first removal loses the item and the add cancels the second removal, so nothing is left. In add, add, remove, both adds lose the item, though only one was undone.

My plan is to leave earlier removals alone, and to track whether an add has already been cancelled during this pass, skipping any further adds once one has. Other list events still lose the item, and property events are still dropped, as before. The test should cover three cases on one cached list, filtering events to the list and the new object. In the first, alt is removed, re-added and removed, and a single Remove of alt must remain. In the second, an item is added, gets a property change and is removed, and must leave nothing. In the third, zweimal is added twice and removed once, and one Add must remain. The expected merged order is Remove then Add, each with a single item.